Another version of the site uses different names for the face-match methods than our enum does. That version calls them FaceTec, FortFace, Both, Pki, Nexus 2D and 3D, and Lambda V2. Values it sends or expects under those names cannot be mapped today. The enum should recognise all of these names. Names that mean an existing method should resolve to that method and its code, so both versions interoperate.

Right now the enum has only FaceTecMatch3d2d, FaceTecMatch2d2d and a 3D-3D entry, with codes such as FT_2D2D. The other site version's names have nothing to map to. Some of them only rename a method we already have. "FaceTec" is the 3D-3D FaceTec match, so it should be an alias equal to FaceTecMatch3d3d and carry the same FT_3D3D code. That way parsing by name or by code lands on the same value. The rest are truly new methods: FortFace, Both, Pki, Nexus2d, Nexus3d and LambdaV2. Each gets its own code, and their numbers continue on from 3 so that existing values keep their numbers.

The sibling enums follow the same pattern, so I'll add a short comment explaining the alias rule. One edge case: because of the duplicate value, Enum.ToString and any reverse lookup from value to name may return either name. Any code that looks up the Code attribute by value should therefore still get FT_3D3D. A test should pin down that FaceTec equals FaceTecMatch3d3d and has the same code. It should also check that each new value round-trips through its code.